In the story creator's sound selection menu, some local names are misleading. The list of unlocked assets is spelled "avaliable". The selected menu item is called "drItem", a prefix that says nothing about what it holds. The same pattern appears in the asset list menu, which uses "itemDr" and "dic1". Anyone reading or changing these handlers has to work out what each name means first. Please give these locals clear, correctly spelled names. Nothing the player sees should change: selection, previews, shop gating and the analytics events should all behave exactly as they do now.

OnAssetsLoaded splits the incoming MelmeVioPackAsset list into two ArrayLists, unlocked and locked, then copies them into combinedLists with the unlocked ones first. The unlocked list is named "avaliable", a misspelling. MenuItemSelected casts the SwipeMenuItem to MelmeVioSoundSwipeMenuItem under the name "drItem". It opens shop gating when shopLink is set. Otherwise, for an unlocked asset, it recolours the previous and new selection, stores the asset data, stops any playing sound, starts LoadAudioClip and logs a "SoundPreview" event. The name "drItem" is opaque. It is unclear what "dr" stands for, and it does not describe a sound item.

The fix is a pure rename of locals. "avaliable" becomes "available" and "drItem" becomes "soundItem", since the cast type is a sound swipe menu item. I am keeping every use site in step. That covers the Add call in the split loop, the count and index in the combine loop, the shopLink and locked checks, the assignments to _selectedItem and _selectedAsset, and the analytics dictionary. I am not changing fields, method signatures or the event strings, so callers and any reporting that keys on "SoundPreview" or "ShopButton" are unaffected. I considered also refactoring the combine loop or replacing ArrayList with a typed list. That would widen the change beyond naming, so I am leaving it alone.

The base asset list class has the same problem in its virtual MenuItemSelected, with "itemDr" and two separate "dic1" dictionaries. For consistency I am renaming those too, to "menuItem" and "eventParameters". The two dictionaries sit in different branches, so they can share a name without clashing. The parameter keys, GAEvents.PARAMETER_POSE and GAEvents.PARAMETER_ITEM, stay as they are, along with the values passed to SetKeyValue.

Because nothing observable changes, the test question is whether behaviour is preserved. The project should compile with no leftover references to the old names. Selecting an unlocked sound should still highlight it, preview it and log "SoundPreview" with its id. Locked sounds should still do nothing, and the promo item should still open shop gating.